Mancala can't be played to a proper finish. Sowing drops seeds into the opponent's store and never reaches Blue's store. A last seed in your own store ends the game instead of giving another turn. Captures also trigger on the opponent's side. When one side runs out, the stores are overwritten and earlier scores are lost. Nothing sets whose turn it is at the start, and the bot never moves. The game should follow the usual Kalah rules, with the bot playing Blue on its turns, and end with the right winner, or a draw when the stores are equal.

Right now `GetNextHoles` treats index 6 as a special case. Red sowing through it gets `holes[6]` plus an `i--`, so Red's store is added without using up a seed. Blue gets `holes[6]` too, which puts seeds in Red's store. When the index runs past the end, it resets to 0 and adds `holes[6]` again, so the wrap goes back into Red's store. Blue's store, `blueMancala`, sits outside the `holes` array and is never sown into. `ApplyRuleAfterMove` calls `GameOver()` whenever the last seed lands in the mover's own store, and its capture branch only checks `itemCount == 1`, not which side the hole is on. `CheckGameOver` sets the stores to the remaining seeds and zeroes the other store, which throws away everything already banked. `Initialize` never sets a current player, and there is no step that sows, applies the rules, passes the turn and wakes the bot.

For sowing, I want one rule: a hole that is skipped returns null and gives the seed back with `i--`. Only real holes go into the result. At index 6, Red gets its store and Blue gets null. Past the end of the array, Blue gets `blueMancala`, Red gets null, and the index goes to -1 so the following increment lands on `holes[0]`. This handles counts big enough to lap the board, and it drops the odd jump to `holes[6]`. I considered putting `blueMancala` into the array instead. I rejected that because the index-mirroring capture (`holes.Length - 1 - index`) and the 13-hole layout other code relies on would both change.

In `ApplyRuleAfterMove`, landing in your own store only plays the sound. The extra turn comes from the caller, which skips the turn change in that case. The capture now also needs `lastHole.player == player`. The end-of-game sweep should zero the remaining pits on the non-empty side and add those seeds to that side's store, never clear a store. I add an `EndGame` that records both stores as scores and calls `GameFinished()` with no winner on a tie, otherwise with the highest scorer.

I also need a `Move` coroutine on the controller. It takes a snapshot of the current player, empties the chosen hole, and drops seeds one at a time with a sound and `delayBetweenBalls`. Then it applies the move rule and the capture rule, and changes the turn unless the last seed ended in the player's own store. After that it calls `BotMove` if the next player is the bot. Ball objects have to follow the counts, so a `PlaceBalls` pass moves surplus balls from any hole to holes that are short. `SelectHole` rejects mancalas, holes belonging to the other player, empty holes, and any tap that arrives while a move is animating. `Initialize` picks the starting side from `gameView.GetNextStartingPlayer()` and starts the bot if it goes first.

The holes probably reach into the controller through members it doesn't have yet: `managmentSystem`, `playerTurn`, `GameStarted`, `GameIsLocal`, `botDifficulty`, `DispatchEvent`, `PlaySound`, `CanSelectHole`, the `catchBall` clip and two background colours. I add these as thin members. `DispatchEvent` just tracks a `MancalaGameState`, and `PlaySound` forwards to `SFXController`. The `Hole` side still needs a look to confirm it starts `Move` from `SelectHole`. The bot class gets filled in and renamed to `MancalaAi`, using the same sowing rules on a 14-count board.

Tests should cover a full game against the bot. They should check that 48 seeds end up in the two stores and that the scores match the stores. Tapping hole 2 from the opening board should give Red another turn. A 10-seed move from hole 5 should wrap to Red's first pits, and a 13-seed Blue move should skip Red's store and lap into Blue's. A capture from an empty own pit should take the facing pit. An emptied side should bank the other side's seeds and keep the existing store totals.